The planning-function value help is only tested by calling its initializer on a command that already names the function. That skips what a designer actually does: open F4 on the PLANNING_FUNCTION parameter in the property grid, pick a function in the repository dialog, and expect the command to be filled in.

After a pick, the command should carry the chosen function's name and its descriptive text. It should list the function's parameters while keeping values the user already set. The summary message should appear in the message display window, not only in the server's message list.

The current test puts PF_COPY_ACTUAL into the template's PLANNING_FUNCTION param and then calls WADPlanningFunctionValueHelps.Initialize on the instance. It checks two things: the parameter list under the EXECUTE_PLANNING_FUNCTION command, and the "Success Planning function PF_COPY_ACTUAL (Copy Actual to Plan): 2 parameters" entry in Messages(). It never goes through the F4 registry or the repository dialog. So it cannot show whether a real pick writes the function's text onto the param, or whether the message reaches the window the user sees.

I'll rewrite it to start from an empty PLANNING_FUNCTION value, with an existing TARGET_VERSION = FORECAST entry already present. AnswerOpen("PF_COPY_ACTUAL") queues the answer to the RepositoryDialog. F4Param then runs the registry's "F4:PARAM" service with "F4:PARAMINSTANCE", which is the same route the property grid and the console harness take. I prefer this to calling the help class directly because it tests the path a user actually walks. Before the F4 I'll install a fresh WADctlMessageDisplay as CurrentMessageDisplay, so the message has a visible target and the test can read lsvMsg.

The assertions need to fix several things:
- The param ends up with value="PF_COPY_ACTUAL" and text="Copy Actual to Plan".
- SOURCE_VERSION = ACTUAL appears alongside the preserved TARGET_VERSION = FORECAST, in that order.
- The first row of the message display reads "Planning function PF_COPY_ACTUAL (Copy Actual to Plan): 2 parameters".
- The existing Messages() assertion still holds.

The test compares InnerXml, so serialization matters. Where a param's data child is taken out and copied into its value attribute, the element should go back to self-closing once it has no children. Setting IsEmpty from HasChildNodes does this; otherwise the output would probably differ from the expected "/>" form.

A few other pieces go along with this. The console harness should print the current messages after its planningfunction case, so a manual run shows the same summary. Its generic F4 helper should cast the RunF4 result to Object() before String.Join, because the late-bound call probably doesn't pick the array overload. AnswerOpen also supports Cancel when passed Nothing. A cancelled pick leaving the command untouched is worth covering next, but this test stays focused on the successful pick.